The custom statistics window misbehaves in several places. When the first field offered is a number, it gets the wrong operators. Integer columns cannot be summed. Removing the first condition leaves the next one starting with a dangling connector. Removing a group field does not refresh the sort-order controls. Exported text lines lose their last field. The result dialog is never disposed. Users should get number operators and sums for integer columns, working queries after editing conditions, and complete export lines, so the statistics they build come out right.

In the field dropdown setup, ddlZd gets its DataSource before DisplayMember and ValueMember. Binding raises ddlZd_SelectedIndexChanged, and that handler picks operators and the input control from the selected value, a type name such as "System.Decimal". While the members are unset, that value is probably the row object and not the type string. So the first field is judged wrongly until the user picks another. I will set both members first and bind last. The SelectedIndex = 0 line that follows still raises the handler, which is fine. The other query form has the same ordering and needs the same swap.

The aggregation type check sets StrType to "str" only for System.String and to "dec" only for System.Decimal. An Int32 column matches neither and never gets "dec", so it cannot be summed. I will set "str" for any matching column name, and let the date and number checks override it after. I will also count System.Int32 as a number. Anything that is neither date nor number can then only be counted, which matches how ddlZd treats it as text. Whether ddlZd_SelectedIndexChanged itself gives Int32 number operators needs a look. The test expects "大于" for an integer field offered first.

When a group field is removed from listBoxFz2, the loop over listBoxStort removes items while counting upward. Removing during a forward walk shifts indices, so I will walk it backward. Afterwards the asc/desc controls can be stale, so I call AscDescIsVisble() once the loop ends. In the condition list, listBoxTjHidd keeps each condition's SQL fragment, and every fragment after the first starts with a connector word. Removing the first condition promotes the second one with its connector, which probably breaks the WHERE text. Before the RemoveAt, I will cut the second fragment from its first space when index 0 is removed and more items remain. This assumes every later fragment contains a space. If one does not, IndexOf returns -1 and Substring throws, so that format is worth confirming.

The export loop appends each argument plus sDefaultFGF. Its bound is not in this hunk, but the last column is missing from output, so it probably stops before the last index. I will append args[argslen - 1] after the loop. That also means the last separator is now followed by a field instead of ending the line. The loop bound and the case of an empty args array still need checking. FZDYTJDisplay is shown with ShowDialog and never disposed, and modal forms are not disposed on close, so I dispose it afterwards.

A test should put an Int32 column first and read ddlLJGX right after opening, expecting "大于". It should group by 班级 and sum that column. It should add two conditions, remove the first, and then check that only 2班 remains, with the sum 22. A sibling test for the other query form moves 金额 to the front and checks the filtered names.